In this items control, the user's selection gets lost or changed whenever the bound collection changes. If items are inserted at or before the selected position, the control now shows a different item as selected. If the collection raises a Reset, the selection is always cleared, even when the same item is still there. The selected item should stay selected, with its index kept correct. Selection should be dropped only when that item is really gone.

Right now, in the Add branch of the collection-changed handler, `resetSelectedItem` is set whenever `SelectedIndex` is -1 or is at or after `e.NewStartingIndex`. Per the existing comment, that flag re-reads whatever item sits at the old index after the insert, so the selection jumps to a neighbour. The Reset branch clears `_entireItemsSourceList` and always sets the flag, and it never refills the list from `ItemsSource`. I want to keep the flag only for the -1 case. After inserting the new items, if `SelectedItem` is not null and its index was at or after the insert point, I set `SelectedIndex` to `_entireItemsSourceList.IndexOf(SelectedItem)`. I look it up by item rather than adding `NewItems.Count`, so it still works if the list has moved in other ways.

For Reset, I refill the list from `ItemsSource` and then look for the old `SelectedItem`. If it is present I keep it and update its index; otherwise I fall back to the reset flag. With duplicate items, `IndexOf` returns the first match, which could differ from the original position. Tests should cover inserting before, at and after the selection, a Reset that keeps the item, and a Reset that removes it.